Global hot keys in the shell misbehave after they are changed at runtime. Unregistering a shortcut leaves its message-pump handler behind, so handlers pile up with each re-registration. A late WM_HOTKEY for a removed id can also throw. A gesture with an unknown key name, or one like "ALT++X", throws out of registration instead of simply being rejected. "CmdOrCtrl" binds to the Windows key when Windows users expect Control. Failures inside a shortcut's handler vanish without a trace. Registration should be repeatable and clean, and bad gestures should fail quietly. Handler errors should be logged.

Today RegisterHotKey calls the Win32 RegisterHotKey. On success it stores the callback in _hotKeyActions and attaches an anonymous lambda to ComponentDispatcher.ThreadPreprocessMessage. That lambda reacts to message 0x0312 when wParam equals its own id. Nothing keeps a reference to it, so neither UnregisterHotKey nor the unregister-all path can detach it. Each register/unregister cycle leaves one more handler on the thread's message pump. If a WM_HOTKEY for a removed id still arrives, the indexer _hotKeyActions[id] throws KeyNotFoundException. The ?. only covers a null callback.

The cause is that the handler's lifetime is not tied to the id. I could guard the lookup with TryGetValue, but that only hides the exception, and the dead handlers still accumulate. I could replace the per-registration closures with one shared handler that dispatches through the map. That is a bigger reshaping than the problem needs. Instead I keep the per-id closure, hold it in a named local, and record it in a second static dictionary keyed by id. Unregistering one id removes the entry and detaches exactly that handler. The unregister-all path detaches every stored handler and clears the dictionary. Since the handler now leaves together with its id, the indexer in the closure always finds its key, and I update the comment to say so. An id that was never registered or is already gone simply fails the Remove and nothing is detached.

Gesture parsing is the second issue. ParseKeyGesture falls back to Enum.Parse on Key names. That throws ArgumentException for an unknown name, and per the existing comment also for an empty part as in "ALT++X". The exception escapes RegisterHotKey, while callers already treat anything not above zero as failure. So I catch ArgumentException around the parse and return -1, and update the comment in the parser. I catch only that type so unrelated bugs still surface. The parse happens before ++_currentId, so a rejected gesture uses up no id, while a Win32 failure still does, as the existing comment describes.

"CMDORCTRL" currently shares the MOD_WIN case with "WIN" and "CMD". On Windows the cross-platform intent of that name is Control. I move it under the CTRL/CONTROL case and leave "CMD" on the Windows key, and I fix the comment that documents the old mapping. Any saved configuration that relied on CmdOrCtrl meaning Win will change behaviour. That is probably the wanted outcome, but stored defaults are worth a look.

The execute path awaits config.Handler and returns false on any exception, but it discards the exception completely. I capture it and log it through an ILogger<ShortcutService> resolved from AppContext.ServiceProvider, including config.Key. That needs the Microsoft.Extensions.Logging using. Both the provider and the service are reached with ?., so a missing logger doesn't turn a handled failure into a new one. The return value stays false and the hot-key callback still never sees the exception.

Tests should pin down several things. After registering and unregistering an id, a WM_HOTKEY with that id neither throws nor invokes the callback. Repeated register/unregister cycles leave no extra handlers attached. Unregister-all detaches everything. RegisterHotKey returns -1 without throwing for "ALT++X" and for an unknown key name, and such a call does not advance the id counter. "CmdOrCtrl+X" produces MOD_CONTROL, and "Cmd+X" still produces MOD_WIN. A throwing shortcut handler yields false and a logged error.